This window's exception handler still reports errors using MTErrorObj error types and actions from the old, larger vocabulary. The rest of the project is moving to a smaller common set. This handler needs to report the same way as the others so it keeps building and logging consistently.

Right now the catch block starts with Actions.LogGeneralError. While the window is neither closed nor disposed, it ORs in Actions.LogAndSendToServer. It then calls MTError.AddError with ErrorTypes.UE, Severities.Medium, act, the exception and null for the other arguments. Other windows are being rewritten to use only ErrorTypes.Error, Severities.Medium and Actions such as Log, ShowToUser and None. So LogGeneralError, LogAndSendToServer and UE are probably being dropped from the enums, and this handler has to be mapped onto the new names.

The mapping is simple: LogGeneralError becomes Log, UE becomes Error, and Severities.Medium and the argument order stay as they are. LogAndSendToServer has no matching name in the set the other files use, so I am mapping it to Log as well. That makes the conditional OR redundant: the window-state check no longer changes anything, and the comment about sending to the server no longer describes the behaviour. That needs a follow-up.

A test should pin down two things. First, the handler still compiles against the reduced enums. Second, it calls AddError with Error, Medium, Log and the caught exception whether the window is open or closed.